The custom-drawn controls in the extended controls code are hard to read because of misleading local names and awkward expressions. In the checkbox painting code, a Pen is named as if it were a brush. The check mark box's left and top coordinates are named as a width and a height. The measured text size is called just "text", and point offsets are written as "+ -1". Other painting helpers have similar clutter: redundant casts and throwaway variables. I want these cleaned up so the drawing code says what it means. Rendering must look exactly the same as today.

Right now the checkbox paint routine creates a Pen with width 2.5 and calls it checkBrush, which suggests a fill when it actually strokes the check mark polyline. In GetCheckMarkPoints, checkWidth holds Width - 10 and checkHeight holds (Height/2)-5. Those values are the left and top of the 10x10 mark rectangle, not its dimensions, as the comment placing it at (254,5) for a 264x20 control makes clear. The points use "checkRect.Y + -1" and "checkRect.Height + -1", which read like typos. In the text drawing branch, the SizeF from MeasureString is named text, right next to the actual Text property. None of this is a bug; it only slows down anyone reasoning about the geometry.

I am going with pure renames and the equivalent "- 1" form: checkPen, checkLeft, checkTop and textSize. I am not restructuring the drawing, for example by computing the rectangle once or changing the repeated pt3 = pt2 trick. The comment explains that trick, and it works. In the related helpers I will type the foreach variable as Control instead of casting it four times. In the gradient painter I will drop topLeftColor, middleLeftColor and width, which only copy BackColor and Width, and rename "three" to edgeColor. The colour blend keeps the same four entries and positions.

The edge cases are all about exact equivalence. "x + -1" and "x - 1" are the same for the int and float values involved. Typing the foreach variable as Control inserts the same cast the body already did, so it would only matter if the collection held non-Control objects, which probably cannot happen. Pixel output should be unchanged. If there is any rendering check, a bitmap comparison of the checkbox at 264x20 and a gradient panel before and after would pin it down. It is also worth a quick search for other uses of the old names elsewhere.